Dragging a note in the level editor cannot be exercised in the headless scene harness today. A scripted drag on a note's handle should move that note to the beat and pitch under the mouse, taking the current scroll position into account. Ctrl+Z should then restore the chart exactly as it was before the drag. Without this, note dragging and its undo are untested and can break unnoticed.

The level editor scene description sets only canvas_x_scale among its values. LevelEditorController.saverloader_script and full_level_container_rect are left unset, so anything on the drag path that reads them finds nothing. That probably covers turning the mouse position into the scrolled container's space and recording an undo step. I fill both. The saver-loader has to be a real LESaverLoader added to the controller's own GameObject, because it looks the controller up there; creating it on some other object would leave it without a controller. full_level_container_rect should be the transform of level_container itself, not a separate rect. The scrolled container is one object that is moved both as a GameObject and as a rect, so keeping them the same object keeps the scroll offset consistent. I also want to confirm that the harness evaluates a Func<object, object> value against the controller instance.

The SingleNoteController.drag_handlers entry currently builds two placeholder elements. The prefab already makes its two handles first, so those placeholders are probably not the handles the harness should be driving, and I drop that entry. Per the test's comment, the first note's start handle then ends up as LEDragHandler#2.

The test should use TwoNotes and send pointer down, OnBeginDrag, a mouse move to 358.2, 606, OnDrag, OnEndDrag and pointer up. At beat 1 the view has scrolled 200 units, so the note should land on beat 2 at pitch 27.5 and sort after the other note. Comparing values rounded to three places absorbs float noise. A second run adds Ctrl+Z and checks that the original chart comes back exactly.